The test files repeat the same helpers. Several files each have their own way to open a Word document through the add-in and their own way to create an executable stub shell script that logs its arguments. Other tests hard-code the editor's registry key. These copies drift apart and make every test longer. I want one shared set of helpers that all the tests use, so that each test stays short and the test files agree on how things are set up.

This test class has its own private LoadWord, which creates a Word.Application, opens a notes.txt written into the folder, and hands the application to Host.Load. It also has a private Script that writes a two-line sh script echoing its arguments into name.log and then runs chmod +x through the WaitForExitAndCode extension. The PDF-creation tests carry a near-identical LoadWord and an inline editor script that does the same job. That duplication is the problem.

I'm moving both onto Host. Host.LoadWord takes a document path and Host.Script takes a folder and a name. Host.Script waits for chmod and asserts its exit code inline, so WaitForExitAndCode can go. Here, LoadWord shrinks to a one-liner that still writes notes.txt. The Outlook LocalServer32 and mailto command values use Host.Script with the same names, so the log files land where the assertions already look. The Word alias import is no longer used and can be dropped. I keep the private LoadWord wrapper and don't inline it, because the callers only pass a folder. Elsewhere, the PDF tests change their editor log expectation to the plain pdf path, because the shared script echoes "$@" and not "edit $1". The tests should still pin down which arguments each stub receives.